In the team pop-up in the galaxy, the emblem slots do nothing when clicked unless a newly won emblem is waiting to be placed. A player cannot choose which of their slotted emblems the shown hero wears. Clicking a filled slot while no new emblem is waiting should put that emblem on the hero currently selected in the galaxy. It should also take the emblem off any other hero wearing it. The choice should be saved, shown on the team slots in the galaxy, and carried into that hero's fight.

Right now OnClickSlot only acts while newEmblemId is set and the clicked slot's itemSelectBGs entry is active. In that case it fills popUpReplaceItem with the new emblem, the slot's current emblem and the index, then opens it. In every other case it returns early, so a click on a slot outside the replacement flow does nothing. The save already keeps an "emblem" field per entry in "bosses", which is probably what the galaxy hero slots and the fight read. The piece that is missing is a way to write to that field from the slot.

At the top of OnClickSlot I'll read the slot's id from equipped.equipSlots[index]. If newEmblemId is null and the slot isn't empty (string.Empty) or "LOCKED", I call a small Wear helper. I'm not adding a separate button because the slot is already the natural target and the replacement branch keeps its current guard. The waiting-emblem case stays untouched, since it still needs newEmblemId. Wear goes through every boss and clears "emblem" on any that hold this id, so one emblem can't be on two heroes. It then sets the emblem on the boss given by ConfigManager.baseHeroIds at formGalaxy.selectedHeroIndex, calls SaveGame, and has formGalaxy.RefreshHeroSlots redraw the emblem icons. I should check that baseHeroIds and RefreshHeroSlots are reachable from here and that RefreshHeroSlots hides the icon when a hero's emblem is empty.

The test should set up the emblem worn by a second hero, open the first hero's team pop-up and click slot 0. It then checks that the save moves the emblem to the first hero and clears it on the second. It also checks that the first galaxy emblem image shows that sprite while the second is hidden, and that a galaxy fight with the first hero starts with that emblemId and no exceptions.